When a multi-shot parabola projectile is retargeted while one of its shots is still in the air, the effect never reports itself finished. The dropped shots seem to leave the finish count short, so anything waiting on IsFinished, such as cleanup or a skill sequence, hangs. Retargeting mid-flight should still let the effect finish once all its planned shots are accounted for.

SetEndPosition on MutilProjectileParabola only stores _endPos and calls ClearRunningItem, which drops every shot currently in _runningItem. Its comment says the play and finish counters keep their values. I take that to mean a shot cleared this way never lands, so it never adds to _curFinishCount. IsFinished probably compares that count against the planned number of plays, so once any shot is dropped mid-flight the effect can never finish. The fix is to count the dropped shots as finished: before clearing, I add _runningItem.Count to _curFinishCount. The play counter stays as it is, so the later shots still go out toward the new target. I considered re-firing the dropped shots at the new position, but that changes the number of visible projectiles, and the comment says retargeting only stores the target. I also need to confirm that ClearRunningItem does not already bump the count anywhere, so nothing gets counted twice.

The test boots the burst with _playTimes 2 and _playInterval 0.1, and uses a linear arrow at speed 20. It waits until exactly one ParabolaTrajectory is alive, retargets, and then asserts that IsFinished turns true within the run limit. That pins down the hang.